When I move a catalog record to a different item and saving it under the new item fails, the original record is left marked deleted and the code still goes on to rename its images and price files for a record that was never written. A failed move should leave the original record exactly as it was, undeleted and with its old item details, and should move nothing.

Right now the move ticks chkSmazano, calls SaveRecord so the current record is stored as deleted, and remembers only ItemCode and PageSize before calling EditItemDetails. If the user confirms, it clears PageSize and SourceNotes, unticks the flag and calls SaveRecord again to write the record as new. After that it goes straight into the image and price file moves, which depend on the new PageSize, without checking whether the save succeeded. SaveRecord fills in SourceNotes only once the new line has actually been written, so an empty SourceNotes afterwards is a reliable sign of failure. I'll use that instead of changing SaveRecord's signature, which would probably mean touching its other callers.

On failure I need to put back everything EditItemDetails may have changed. That is probably Manufacturer, Series, Variant2 and ItemCode, plus PageSize and the SourceNotes I cleared. So I'll capture all of those before the dialog. Because chkSmazano is already unticked at that point, one more SaveRecord writes the original back in place, undeleted. Then I return before any file is renamed. The cancel path already restores the record and stays as it is. A test should force the new-line write to fail and then check three things: the original record is not deleted, its manufacturer, series, variant, code and number are unchanged, and no image or price file has been renamed.